Plugins resolved through the plugin service come back to the caller already disposed if they implement IDisposable. The service opens a lifetime scope, resolves every registration of the requested interface, and then disposes the scope before returning. The disposal takes the plugin instances with it. Callers need the instances returned alive, and they take responsibility for disposing them when they are done.

In all three places where plugin types get registered with _builder, the code calls RegisterType(type).As(iface) and nothing else. That covers module types looked up by TypeName in a loaded assembly and plugins resolved by type and assembly name. With that default registration, Autofac tracks each disposable instance in the lifetime scope that created it. The resolve method opens a scope with BeginLifetimeScope inside a using block and disposes it before returning the IEnumerable<T>, so every disposable plugin is dead on arrival, as the existing comment admits.

I could keep the scope alive and hand it back, or resolve from the root container. The first changes the method's contract. The second leaks tracked instances into the container for its whole life. Marking each registration ExternallyOwned stops the scope from tracking disposal and keeps the signature unchanged, so I apply it at all three registration sites and update the comment. Disposal now falls to callers, and they probably need a look. A test should resolve a disposable plugin and assert that it is not disposed after the method returns.